The test that checks the row output for a saved selection asserts { 2, 12 } but never says why source 12 should yield 2. Someone reading or changing it cannot tell that the check catches a wrong radio index returning another grid's value. That intent should be recorded beside the assertion.

The test runs ui.Update for three frames with a saved state, passing frame == 0 as the initial flag, and then asserts that the first two entries of row are 2 and 12. Nothing near the assertion explains the expected numbers. The 12 is the source id and the 2 is its local index within its kind. A reader could easily "fix" the expectation to a global index, or fail to see what regression the check catches.

I only want to add a one-line comment above the assertion. It should say that source 12 is kind 3, in grid 3 at local index 2, and that a wrong radio index would return another grid's value. The logic and the expected values stay the same, so the test keeps pinning down that the restored selection maps to the correct grid-local index. I won't split it into more assertions, because the single check already covers this and a comment is enough to make its purpose clear.